In the daily gift window, the code that hands out Diamond rewards for both the normal and VIP award lists casts the item's stack count to int before passing it to the diamond manager and the diamond prefs store. The casts add noise and hide what type the count really is. Tidy these award calls so they read plainly, with diamond rewards behaving exactly as before.

In `GiftInventory`, each award loop skips entries that are not today's award. When the game item is named "Diamond", it calls `DiamondManager.Award` and `DiamondDataPrefs.GetInstance().awardDiamond`, and both calls wrap `gameItem.stackCount` in an `(int)` cast. Otherwise it goes through `collector.CanCollect` and `Collect`. The normal list and the VIP list repeat the same pattern. The cast is probably redundant: as far as I can tell, `stackCount` already has the type these methods take. If so, the cast changes nothing and only makes a reader wonder whether a narrowing conversion is happening. I am doing the same kind of cleanup elsewhere, such as the `(float)` cast on `number.Value` in the repair purchase code.

My fix is to pass `stackCount` straight through at all four call sites. I don't want to keep a cast "just in case". If the type ever widens, I would rather the compiler flag these calls than have a silent truncation. Before I commit, I need to confirm the declared type of `stackCount` and the parameter types of `Award` and `awardDiamond`. If any of them differs, or if there is an overload that takes a wider type, dropping the cast could fail to compile or pick a different method. A check should confirm that claiming a Diamond reward in both the normal and VIP paths still credits the same amount and records it with the current timestamp.